The usermgmt IDL records (UserInfo_3_0_0, Preferences, UserCapabilities, Account_3_0_0, AuxInfo) build their JSON in Encode and their object in Decode, store it in a local named json or clone, and return that local on the next line. The throwaway variable adds nothing and makes the code noisier than it needs to be. Other generated IDL files are getting the same cleanup, so this file should match them. Encode and Decode should return the built value directly, with no change to the JSON produced, the keys read, or the exceptions thrown.

Each Encode here builds a LightJson.JsonObject with an object initializer, assigns it to a local json, and returns it. Each static Decode builds the record with an object initializer, assigns it to a local clone, and returns that. The local is never read or changed between assignment and return. It is pure ceremony, and in UserInfo_3_0_0.Encode there is even a blank line before the return. The same pattern is being removed in the other generated IDL files, like the pdumodel MetaData and Sensors and the DateTime_4_0_0 ZoneInfo, NtpAuthKey and NtpCfg decoders. It makes sense for usermgmt to read the same way.

The fix is to return the initializer expression itself. I am limiting this to Encode and Decode. The Clone methods in these classes also end in "return clone;", but I am leaving them alone for now. The task is scoped to the serialization paths, and widening it would make the review larger for no gain in behavior. A helper or shared base method could factor out the pattern too, but each record has its own keys and casts, so there is nothing meaningful to share. That would be a bigger rewrite than the cleanup calls for.

Order of evaluation must not move. An object or collection initializer evaluates its members in textual order whether or not it is assigned to a local first, so the nested calls run in the same order as before. That covers auxInfo.Encode(), snmpV3Settings.Encode(), preferences.Encode() and the roleIds projection, and on the decode side AuxInfo.Decode, SnmpV3Settings_2_0_0.Decode, Preferences.Decode and UserInfo_3_0_0.Decode inside Account_3_0_0. The comments describe behavior that should still hold. A null auxInfo, snmpV3Settings or preferences still throws NullReferenceException from Encode. Unknown unit codes still cast into TemperatureEnum, LengthEnum and PressureEnum without error. roleIds [3,7] still round-trips to a List<int> of 3 and 7. I leave those comments as they are, because they stay accurate.

There are a few edge cases to keep an eye on. The Decode initializers stay on a single long line; I am only swapping the declaration for return, so no cast or key string gets retyped and broken by accident. The agent argument is still passed through to nested decoders unchanged. Since the local name json in Encode disappears, nothing shadows the Decode parameter named json, though that was never a conflict anyway.

Nothing outside this file should need to change, since the method signatures and return types stay the same. Other generated files are being cleaned up in parallel, and the remaining ones probably still need a look for the same pattern, but that is independent.

For tests, a round-trip check per record is the right check. Decode(Encode(x)) should give equal fields for AuxInfo, Preferences (including an out-of-range enum integer), UserCapabilities, UserInfo_3_0_0 with roleIds [3,7], and Account_3_0_0 with nested info. The Encode output should be compared key by key against the expected JSON, including the units being integers and not names. One more case should assert that Encode on a UserInfo_3_0_0 with null preferences still throws NullReferenceException, to pin down that the rewrite did not change the failure behavior.